The Hall of Fame scaffold distance is computed with its own hard-coded scroll-speed-to-meters factor of 0.4. If the game's conversion ever changes, this statistic silently drifts from the distance the rest of the game reports. It should always follow the shared conversion.

For the Scaffold target, HOFController adds to saveData.distance on every call. The amount is the scroll speed from GameController.Instance.ScrollController, times a literal .4f, times Time.deltaTime. The comment notes this is meant to be sent every frame. The literal duplicates the scroll-to-meter conversion, which ScrollController exposes as a static distanceToMeter. I should still check that its value is the 0.4 this code assumed, and that it is static and not a per-instance field. If it is, nothing changes at runtime today. The gain is that tuning the conversion in one place now reaches this statistic too.

I reference the static constant on the class rather than on the Instance's ScrollController, because it is a type-level value. I am not copying it into a local constant here, since that would just reintroduce the duplication. The comment's worked example still holds only while the constant stays 0.4. Other targets are measured as segments and are untouched. A test should check that one Scaffold call adds exactly GetScrollSpeed() × ScrollController.distanceToMeter × deltaTime.